When a part picker's selection is cleared from outside, for example by another row taking the part or by a clear button, the box still shows the old search text. Committing then puts that stale text on the new row. Cleared pickers should show empty everywhere, not only where a clear button is wired up.

In PartPickerCommit, a tunnelling Enter handler calls Commit on the box, and Commit probably reads the box's text. When the bound SelectedItem is nulled from outside, AutoCompleteBox falls back to showing whatever search text was last typed. The job overview works around this with a per-button Click handler on the clear button that blanks the picker's Text. That misses every other way a pick can be cleared, such as another row binding the part. I want one class-level rule for all boxes: register a class handler on SelectedItemProperty.Changed that clears Text when the new value is null.

The rule skips boxes that have keyboard focus within. While someone is typing, the selection also goes null as the text stops matching, and wiping the box then would eat their typing. Once this is in place, the overview's Click workaround can go. A headless test should clear SelectedItem on an unfocused box and expect empty Text. It should also check that a focused box keeps what the user typed.